The call history's clean-up of old calls (for example, everything older than 7 days) needs to be trustworthy. It should drop only the calls past the limit, keep the newer ones, and leave the stored history file in the same state as the in-memory list, so the next start shows the same calls. Nothing pins this down today, so a regression would go unnoticed.

HistoryTests currently checks only that a saved call's start and end dates survive a round trip through the history file. The age-based clean-up, RemoveOldHistoryItems, has no coverage. It is easy to get wrong in two ways. The removal loop can skip or remove the wrong entries, which is a typical mistake when deleting from a list while walking it. Or the in-memory list can be trimmed without the deletions reaching the stored table. I'll read through RemoveOldHistoryItems and the delete path in CallHistoryManager to see which, if either, is happening, and fix what I find there rather than working around it in callers.

The test should use a fresh config home and a real history file. It adds calls started 0, 6, 8 and 30 days ago, so there are entries on both sides of a 7-day limit, with the 6- and 8-day ones close to the boundary. It then calls RemoveOldHistoryItems(7) and asserts that HasAnError stays false, passing ErrorMessage so a failure says why. Count must be 2. A second CallHistoryManager on the same file then loads it, and CallExists must report exactly the two newer IDs. That reload is the real check on persistence.